The Util helpers behind trusted-drive registration have meaningless names like bys, byt, byu and byv, and the version-check helpers are named cdt and cds. Call sites can't be read or reviewed without digging into each helper. Give them descriptive names so the code explains itself. Behaviour must not change.

The trusted-drive code does several steps. It appends each driveDescription.Key into a builder and turns that string into a group key. It looks up or creates a TrustedDriveGroupRow in the TrustedDriveGroup table. It stores each drive against that group in the TrustedDrive table, and then records the operating system in the OperatingSystem table. Every step goes through Util helpers named bys, byt, byu and byv, so a reader has to open each one to learn what the flow does. I'm renaming them ComputeGroupKey, FindOrAddGroup, StoreDrive and StoreOperatingSystem. The names are based on how each result is used here, and I should confirm each body actually matches its name before committing to it.

This is a pure rename. Signatures, argument order and table casts stay as they are. Other callers need the same treatment: the wrappers calling cdt(false) and cds() become IsAtaVersionSupported and IsWinLogonVersionSupported. I still need to search for any remaining references, including reflection or string-based lookups. Existing tests should pass unchanged. A useful check is that registering the same drive set twice still produces one group row.